Sorting DALI devices is unreliable when a device lacks a comparable value. Some comparisons report "less than" in both directions, so the order is inconsistent. Devices without a name are not ordered sensibly either. Comparisons should be symmetric, and unnamed devices should fall back to short-address order.

In two of the comparison methods in this helper, the final else branch sets nCompareResult to -1. Whatever condition leads there, the device claims to sort before the other one. If the same branch is also taken when the two devices are swapped, both report -1. That breaks the antisymmetry a sort routine relies on, which probably explains the unstable ordering. Returning 0 in that fallback treats the pair as equal. That is consistent whichever way round the comparison runs. A fixed +1 would break the contract in exactly the same way.

In the name comparison, sName.CompareTo(sCompName) runs only under the existing guard, with ties broken by CompareByShortAddressTo. When that guard fails and sCompName is null or empty, nothing currently orders the pair. I want CompareByShortAddressTo used there too, so unnamed devices still get a deterministic order. Whether the reverse case (sName empty, sCompName set) stays symmetric depends on the guard condition, so I need to check it. Tests should compare each pair in both directions and check that the results have opposite signs or are both zero. They should also check that devices without a name sort by short address.